When the game scene opens, the lane picked in the main menu does not come up and the level never starts on its own. Also, every split adds one to the global games-played total, which inflates that stat, while the global split total never rises. The chosen lane should load and play, and splits should count as splits.

Init already does the level setup, but probably nothing calls it when the scene opens. The main menu saves the chosen lane's scene name under the "SelectedLevel" pref. So I'll make Start a coroutine that loads that scene additively, waits one frame so the lane's objects exist, and then starts Init. Calling Init straight away, for example from Awake, would run before the lane's objects are there to find. One edge case needs a look: if the scene is opened without going through the menu, "SelectedLevel" may be empty. Rolling_SND becomes a TriggerState, the component the rolling sound uses now. Any code that still treats it as a playState needs checking.

SPLIT has a copy-paste slip. The global counter it reads and writes is "stTotalGamesPlayed", but the per-user counter just below it uses "stSplitTotal". The global counter should use "stSplitTotal" too. A test should check that one split raises the global and per-user split totals by one each and leaves "stTotalGamesPlayed" unchanged. It should also check that the selected lane scene is loaded before Init runs.